The SLICE command replies test their status and report how they finished in inconsistent ways. Some check ACK, others Ok, OK or Success, all nested under CommandPacketBase. For the finish they return ReceiveComplete, Done, None or RemoveCommand. Every command should use one shared success status and one completion result, so reply handling behaves the same everywhere and keeps compiling.

This command's WholePackage reads its fields only when response.Status equals CommandPacketBase.CommandStatus.ACK. It reads the calibration status and the PPS timestamp seconds and nanoseconds, plus further fields up to the IRIG-B correction index at offset 28. It then returns CommandReceiveAction.ReceiveComplete. Sibling commands spell the same idea as Ok, OK or Success, and they finish with Done, None or RemoveCommand. The status and receive-action enums are being consolidated, with CommandStatus standing on its own rather than nested in CommandPacketBase. So these spellings have to be brought onto one success value and one completion value across every SLICE command.

Here I compare against CommandStatus.Success and return CommandReceiveAction.Complete. I keep the parameter offsets and the rule that a failed reply leaves the fields untouched. I also leave the Seconds/Nanoseconds note as it is. The remaining SLICE commands and the enum definitions need the same treatment, or the build breaks. A test should feed a successful reply and check the fields at their offsets. It should also feed a failed one, check the old values survive, and confirm Complete is returned both times.